The PL/SQL rules, 182 among them, still build themselves from old enum names: CodeCompliance with Medium impact, PL_SQL, and FindMatch.UndeterminedRef. These no longer match the names the other rules use. I want them aligned, so they classify as maintainability issues of minor impact and report failures consistently.

Right now the default constructor of VEPLSQLRule182 chains to the full constructor with VERuleType.CodeCompliance, VERuleImpactLevel.Medium and VELanguage.PL_SQL, and sets TechDebt to 5. When a fail is found, it builds a SearchMatch with FindMatch.UndeterminedRef. The sibling rules 181, 183 and 185 are built with the same names as 182, while 50, 165, 200 and 201 each carry their own mix of names: CodingRule, CODING_RULE, Effective, Menor, NORMAL, PLSQL, Sql, ONE, Sample, Default. They are all being moved together to Maintainability, Minor, Pl_Sql and FindMatch.Items. That makes the set of enum values the real target, so rule 182 has to follow the same convention and not keep its own variant.

I switch the default constructor arguments and the FindMatch argument. The TechDebt value of 5 stays as it is. The locationInfo fallback through rule.SetLinkLocationInfo() also stays, as does the ReferencedRule assignment. A test should check that a default-constructed rule 182 reports Maintainability, Minor and Pl_Sql, and that every fail result carries FindMatch.Items with ReferencedRule set to the rule.